The update engine's command code spells out full namespace paths nearly everywhere: calrivio.Common.Parameter, calrivio.Common.ICommand, calrivio.Common.SUpdateMessage, System.Threading.Thread, System.IntPtr and so on. This happens even where the file already imports those namespaces. The long prefixes make the parser and the many command classes hard to read, and the style is inconsistent with code that uses short names. I want the command file and the related update-engine and file-system files to use plain type names throughout. Behaviour, messages and public signatures must stay exactly as they are.

Today the Command base class and every concrete command refer to Common types through fully qualified names. That covers the m_Params dictionary, every foreach over it, and the TYPE comparisons against Parameter.TYPE.OPTION, INT and STRING in Parse, GetIntParam, GetStrParam and IsOptionOpen. It also covers each Clone override's ICommand return type, and the SUpdateMessage/EMMessageType/Net_Event_MsgId/UltNetUpdateEvent values built in Command_Exit, Command_Message, Command_MessageEx and Command_Message_Check_lua. The same pattern shows up with System.Threading.Thread.Sleep in Command_Wait, System.IntPtr on the luaL_newstate import, and IPkgOperation in the remove and rename commands. The code works. The prefixes are pure noise, and they bury the logic of the parser, which is already dense with optional/required bracket formatting and unnamed-parameter counting.

The cause is simply that the qualification is redundant. The file imports calrivio.FileSystem, and it probably also imports calrivio.Common, System and System.Threading. I need to confirm those using directives are present and add any that are missing, because Thread and IntPtr otherwise won't resolve. I'll apply the same treatment to the sibling files: the update-flow callback (System.Object), the FileSystem file helpers (System.IO.File, System.Exception, Help_Update), the EMOpenMode checks in Create, and the engine's AsynIoFrame.Initialize and CheckNewVersion(Action). That keeps the style consistent across the project rather than fixing one file.

A global alias or a `using static` would also shorten things, but a plain using per namespace is what the file already relies on for FileSystem types, and it is what readers expect. I'm not renaming or moving anything. Public signatures keep the same types, so Clone still returns the Common ICommand and overriders elsewhere are unaffected.

The real risk is name binding. Inside namespace calrivio.UpdateEngine, C# looks at types in that namespace and in the enclosing calrivio namespace before it consults using directives at the top of the file. So if UpdateEngine or the root calrivio namespace declares its own Parameter, ICommand, SUpdateMessage, Object or File, the short name silently binds to that type instead of the intended one. I need to search for such declarations before dropping each prefix. Ambiguity between two imported namespaces is less worrying, because the compiler reports it as an error. It is different for a case like Exception or File colliding with a type in calrivio.FileSystem, since code inside that namespace would bind to it silently, which is worth checking given that the namespace has its own CFile and CPath. Object versus object in the callback flow is fine as long as nothing named Object exists in calrivio.

Nothing else should move. The format strings, the "Invalid parameter in ^" output, the bQuit/bLoc mapping from exactly 1, and the FireExecute arguments on the client message id are all untouched. Command_Wait still spins on GetTickCount with 10 ms sleeps, and CheckFile still builds its nested command through CommandFactory. Other files that reference these commands by fully qualified name keep compiling, since no type changes namespace.

For verification, the build itself is the primary check, and a clean compile with no new warnings is the bar. Beyond that, tests should confirm that parsing a known command still yields the same format string and parameter values. One case should cover an INT unnamed parameter and one a STRING one. A switch in a positional slot should still be rejected. Clone on a couple of commands should still return the concrete type. Those pin down that every shortened Parameter and ICommand reference still binds to the Common types.